The generated interop wrappers in FM.UI, and the other reference classes generated the same way, pass the native exception slot of IL2CPP.il2cpp_runtime_invoke by `ref`. The runtime binding treats that slot as output only: the native side writes an exception pointer into it and never reads it. Every wrapper needs to call the binding in the form it now expects, so the project builds again. Behaviour must stay the same: a native exception still surfaces as a managed one through Il2CppException.RaiseExceptionIfNecessary, and successful calls still return their results.

Every wrapper in this class follows one pattern. The constructor, the Instance getter, GetInstance, the static Identifier, the virtual ID, GetProperties, GetPropertiesInternal and GetPropertyCountInternal each do the same steps. They declare an IntPtr set to default and hand it to IL2CPP.il2cpp_runtime_invoke by `ref`. They then pass it to Il2CppException.RaiseExceptionIfNecessary before touching any result. The result handling differs: unboxing a ReferenceID or an int, mapping a zero pointer to null, or getting a wrapper from Il2CppObjectPool. The exception plumbing is identical in all of them.

The need comes from how the binding treats that last parameter. The native side only writes the exception pointer into it and never reads it, so `out` describes it correctly. Its declaration is probably being changed, or already has been, to take `out IntPtr`. Once that happens, C# refuses a `ref` argument for an `out` parameter, so every call site that still passes `ref` stops compiling. The fix at each site is the keyword itself: `ref intPtr` becomes `out intPtr`, and nothing else in the call changes.

I could add a `ref` overload to the binding so that existing callers keep working. That would leave two ways to call the same native entry point and hide what the native side really does, so I prefer to change the callers. I could also drop the `= default(IntPtr)` initialisations, since `out` no longer needs the variable to be assigned first. I am keeping them deliberately. For a blittable IntPtr, the marshaller probably passes the variable's address directly. If the native call does not write the slot on success, the zero that is already there is what RaiseExceptionIfNecessary sees. Removing the initialiser would make that depend on marshalling details I have not checked, so the change stays limited to the keyword.

There are edge cases worth keeping in mind, although this change leaves them as they are. The check still runs before any unbox, which matters because after a native exception the result pointer is not a readable box. The static calls still pass IntPtr.Zero as the instance pointer. The virtual calls still resolve the method through il2cpp_object_get_virtual_method on thisPtr, so native subclass overrides are still reached. GetPropertyCountInternal still unboxes without a null check. The out form neither fixes nor worsens any of this.

The same call pattern appears in ScoutPlayerPrioritiesReference, SpeakToReference and PolygonObservationReference, and probably in many more generated reference classes. Each one must change in the same way, or the build fails at the first site that is missed. The variable names differ between files (intPtr, ptr, exc), but the change is always the argument keyword. I still need to search the whole project for any remaining `ref` arguments to il2cpp_runtime_invoke, including hand-written helpers.

The first check is that the project builds cleanly. After that, a test should call a native method known to throw and confirm that a managed exception is raised. A normal call such as GetPropertyCountInternal or the static Identifier getter should return its value without raising. It is also worth confirming that GetInstance still returns null when the native side returns a zero pointer, so the result mapping is unchanged.